When an EDIFACT file in a Latin-1 character set (for example UNOC) is loaded, every byte above 127 comes back as '?'. A sender name like MÜLLER turns into M?LLER. Loaded files should keep their accented letters, so that the parsed data matches what the file actually holds.

Today all of the decoding uses Encoding.ASCII. That covers the 256-byte header read in GetDelimiters, the per-block decoding inside the read loop, and the header probe in the other loader. ASCII maps anything above 127 to '?', so UNOC content gets mangled. I switch all three places to ISO-8859-1. It maps one byte to one character, so no character can straddle two blocks, and the remainder-joining logic keeps working unchanged. A multibyte encoding such as UTF-8 would break that at block boundaries. Delimiter detection in the ASCII range stays the same.

The comments that say "ASCII" need to be updated in the same pass. For the test, I'll rewrite the file as ISO-8859-1 bytes with a UNOC:3 header and M\u00DCLLER as the sender. Then I assert that the first segment's element 1 of the loaded file comes back as exactly M\u00DCLLER, not M?LLER.